A stored availability day with no travel radius (no miles) can be opened for editing, but after its times are changed, saving fails or misbehaves. Editing and saving such a day should work, and the saved day should keep a travel radius of 0.

When a day is loaded for editing, the code calls UpdateMilesButtonUI with TravelRadius.ToString(). When TravelRadius is null, that gives an empty string. The button highlight copes with this, because text that matches none of the five numeric buttons falls through to Any. The trouble is that the same text is probably what the save later parses as the radius, and an empty string will not parse. A day stored with no miles can then be edited but probably not saved. A day saved with no miles gets a radius of 0, so I treat null as 0 when loading with TravelRadius ?? 0. The UI stays the same, since "0" also matches no numeric button and still shows Any.

I could change the save path to accept empty text instead. But defaulting on load keeps one meaning for "no miles", and it keeps the fix at the place where the null comes in. The existing comment needs rewording so it explains why null becomes 0. I still need to check how the save reads the miles text, to confirm that "0" parses cleanly there.

A test should store a day through the API with no TravelRadius, then edit its end time in the app and save. It should check that the success message appears, that the end time is updated, and that TravelRadius comes back as 0. Afterwards it should delete the stored day so other tests still start with no availability.